The Link widget descriptor no longer builds against the current plugin API. It uses property-type and type-kind names the API does not offer. It also passes widgets and drop targets to the event and naming members as types those members do not accept. While it fails to compile, the plugin can't ship.

The wanted outcome is a descriptor that compiles and behaves as before. Confirmation Message stays a text property and Enabled a boolean one. Dropping an email variable still creates a mailto link. Dropping a screen or other target still sets the link text to the target's name and makes it the On Click target.

Right now LinkDescriptor declares ConfirmationMessageProperty with PropertyType.TextExpression and EnabledProperty with PropertyType.BooleanExpression. The email drop check compares against TypeKind.EmailKind. SetOnClickHandlerTarget passes an ICustomWidget straight to OnClickEvent.SetHandlerTarget. The email drop path calls OnClickEvent.GetEventHandler on the target widget directly. The target drop writes target.Name into the first IText child. Each of these probably fails to compile against the plugin API the project now references.

The cause is API drift rather than a logic fault. The sibling descriptors (Dropdown, Input) are being moved to the constructor form of that API, and they already use plain PropertyType.Text, PropertyType.Boolean and PropertyType.Email. That suggests the API names the types by their value kind and leaves out any "Expression" suffix. The same likely holds for TypeKind.Email. The event-handler members probably take an ICustomObjectWithEventHandlers instead of an ICustomWidget. The Name member probably lives on IModelObjectWithName and not on IEventHandlerTarget. I still need to check both against the API assembly.

I want the smallest change that restores the build without touching behaviour. The renames are one-to-one. The property descriptions, defaults and flags stay exactly as they are. I could change the signature of SetOnClickHandlerTarget to take the narrower interface, but it probably satisfies ILinkWidgetDescriptor, so its signature has to stay. That leaves an explicit cast at the call site. The same reasoning applies to GetEventHandler in the email drop path and to reading the target's name. I write the casts with fully qualified ServiceStudio.PluginAPI.Model names so I don't add usings that could clash with other types named the same in this namespace.

The casts are hard casts, so an object that doesn't implement the interface throws instead of quietly doing nothing. Custom widgets handled by this descriptor should implement ICustomObjectWithEventHandlers, since OnClickEvent is defined on them. Targets that reach the drop handler should be named model objects. I should confirm both in the API rather than assume them. The email drop guard keeps its shape: a null variable or null type falls through, and only an email-kind variable takes the mailto route. Otherwise the drop yields null, as the comment says.

Other descriptors in the plugin probably carry the same stale names and need the same treatment. Dropdown and Input are already being converted, and the rest need a look before the project builds. Tests should pin down four things. The two expression properties keep their names, their Text and Boolean types, and their defaults (null for the message, true for Enabled). Dropping an email variable sets the On Click target to the mailto URL, and dropping a non-email variable is refused. Dropping a target sets the IText child's value to the target's name and sets the On Click handler target. SetOnClickHandlerTarget stores the given handler on the widget.